The installed-mod check in InstalledUpdate decides whether each catalog package is already current. A package counts as current when exactly one file was found for it, that file sits directly in the mods folder, and its name and SHA-256 match the catalog. The "sits directly in the folder" part is judged separately from the scan's own idea of a top-level file, so the two can disagree and give wrong update results. The verdict should follow the scan's notion. Name matching should also avoid building a throwaway string for every package it compares.

The scan already works out, for each file, whether it is `direct`, which probably means it lies at the top of `root` and not in a subfolder. It then drops that fact and keeps only the path and hash. Later, the filter for packages that need an update rebuilds the same fact by calling `Path.GetDirectoryName` on the one path and passing it to `InstallationPlanner.Same` with `root`. That is a second, separate test of one question. If it ever answers differently from `direct`, a correct top-level file is marked for update, or the reverse. I want one source of truth, so I carry `direct` in the tuple stored in `found` and have the filter read `only.Direct`. The rest of the filter, meaning the single-file pattern and the case-insensitive filename and SHA-256 checks, stays the same. `InstalledUpdateItem` still gets only the paths.

In the name matcher, the `.wotmod` case builds `p.ModKey + ".wotmod"` for every package whose key `name` starts with and is not followed by '_' or '-'. By that point `name` is known to start with the mod key and to be longer than it. So comparing the span that follows the key with ".wotmod", case-insensitively, gives the same result without the allocation. Tests should pin down three things. A lone, matching file at the top level is not reported. The same file inside a subfolder is reported. `Key.WOTMOD`, `Key_x` and `Key-x` still resolve to the right package.